The visibility check for the rooms-in-building cluster definition wraps the project lookup in a cast that does nothing, because the lookup already yields a ProjectBase. This clutters the code and hides what the expression does. The check should read plainly and behave exactly as it does now.

RoomsInBuildingClusterDefinitionIsVisible takes the single ProjectBase in the context path through OfType<ProjectBase>().Single(). It then fetches NativeProjectData for the calculation process and compares CalculationDetail with HeatLossCalculationDetail.EnvelopeLevel. Since OfType<ProjectBase>() already produces ProjectBase, the explicit (ProjectBase) cast has no effect at runtime. It only adds parentheses and noise to a long chained expression. I am removing the cast and keeping everything else.

Behaviour stays identical. Single() still throws when the path holds zero or several projects, and the comparison is unchanged. There is nothing new to test, so existing coverage of this visibility rule is enough, as long as it still compiles and passes. The same cleanup of redundant casts goes into other spots: the PcmLayersFunc "as" cast, the RoomBase cast together with its comment, and the int cast on a nullable int that already has a default.